A demo module's Content is a FrameworkElement. Right now it is stored as a plain dependency property value and never attached to the DemoModuleControl's logical tree. So anything inside a demo that relies on walking logical parents gets nothing from the hosting control. That includes inherited resources, ElementName and FindAncestor-style lookups through logical parents, and UI automation traversal. Demo content should be a proper logical child of the module control, so these behave the way they do in any content control.

Today the Content dependency property on DemoModuleControl is registered with bare PropertyMetadata and no change callback. The control derives from Control, not ContentControl. Setting Content, including through the ContentProperty attribute in XAML, only stores the element. The template presumably presents it somewhere, but the element's logical parent is never set, and the control reports no logical children. That is why the logical tree breaks at the module boundary. I will add a property-changed callback that calls RemoveLogicalChild for the old value and AddLogicalChild for the new one. I will also override LogicalChildren to enumerate the current Content, or nothing when it is null, so tree walkers see the same thing the parent links say.

I prefer this to switching the base class to ContentControl. The control already has its own template parts (DescriptionBook via OnApplyTemplate) and several other dependency properties, and changing the hierarchy would ripple much further. Null is the edge case: the first assignment has a null OldValue and clearing has a null NewValue. I believe the framework's Add/RemoveLogicalChild tolerate null, but I should confirm that. The other case is an element that already has a logical parent elsewhere, which AddLogicalChild would reject. A test should set Content, assert LogicalTreeHelper.GetParent returns the module control, swap the content, and check the old element is detached.